Callers reach the axis collection through four overloads all named `a`, which forward to PaintAxes, CollectPaint, UpdateScale and FindUIObject. At each call site the only way to tell painting from scale updating from hit-testing is the argument list. That makes the painter, pane and layout code hard to read and easy to get wrong. Callers should use the real method names instead, and the shim should go away, with no change in behaviour.

Today AxisCollection has a partial block of internal `a` overloads, and each one just calls a named method: PaintAxes, CollectPaint, UpdateScale or FindUIObject. The painter calls `AxesX.a(this)` to update the scale after the panes paint their backgrounds. It also calls `AxesX.a(this, pra, apAxes)` to collect paint flags in the main pass, and `AxesX.a(this, pra, before)` in the `AxisPaint.After` pass. Panes, the layout code and hit-testing use the overloads as well. Because the overloads differ only by signature, reading `a(this, pra, before)` means working out which overload applies. That is the whole problem, since nothing is broken at runtime.

I'm deleting the shim block and pointing every caller at the named method. I'm not renaming the shims to friendlier names. The named methods already exist and can be called from these sites, so a second layer would only duplicate them. Each caller maps one-to-one to the method its overload forwarded to: the plain painter call goes to UpdateScale, the three-argument call goes to CollectPaint, the ref-bounds call goes to PaintAxes, and the mouse call goes to FindUIObject. Arguments, including the `byCharts` booleans, stay as they are. I still need to check for any remaining `a(` call on an axis collection elsewhere, because the build will catch a missed one only once the shim is gone. No new tests are needed. The existing paint and hit-test tests should pass unchanged.